The accounting code that works out the original invoice date and the to-be-issued date refers to the date-format class by a partial `Globalization.` name. That name does not resolve reliably. It should build regardless of project imports, with date handling left exactly as it is.

Today the code parses `TestataFattura.DataFattura` as yyyyMMdd using `Date.ParseExact` and a fresh `Globalization.DateTimeFormatInfo`. When `FattDaEmettere` is set, it does the same with `DataFattDaEmettere`. The two dates then decide whether the "...LP" default accounts are used. The partial name only works while something like a project-level `System` import puts `Globalization` in scope, and while nothing else in the project is called `Globalization`. Across the solution, other files are being changed to qualify `Utility.` members explicitly, so project-level imports are probably being tightened. That would leave these partial names unresolved or ambiguous.

I could add an `Imports System.Globalization` at the top of the file. Writing `System.Globalization.DateTimeFormatInfo` in full is more local and needs no import. It also matches how every other `ParseExact` call site is being updated, so I will spell out the full name at both call sites here.

Behaviour must not change. The format string and the culture-independent `DateTimeFormatInfo` stay the same, and a malformed value still throws. A test should confirm that the project builds. It should also check that an invoice whose issue date is in a different year still selects the LP accounts, and that a same-year invoice still does not.